The file manager in the launcher has local variables with meaningless or misleading names: `di`, `asd`, `GG`, `di23`, `_clientSqLiteCommand`/`_clientSqLiteReader`, `inT` and `inS`. It also has a private helper whose name is misspelled as `IsNeedUpdareParent`. Anyone reading the copy loop, the RFS download check or the zip indexing has to reverse-engineer what each value holds. The names should say what the values are, and the helper's name should be spelled correctly. Behaviour must stay exactly the same: the same files are skipped, copied, counted and recorded.

The copy routine builds a `DirectoryInfo` called `di` from `source` and scans it into `list`. For each entry it computes `asd` by replacing `source` with `destination` in the path. It builds `GG` as a `FileInfo` to test the file name against the list of names it does not overwrite, such as R2.cfg and rgc.auth. It builds `di23` from `GG.DirectoryName` to test the immediate parent folder against names such as Weber_log and gmark. In that code `asd` is the destination path, `GG` is the file's info and `di23` is its parent directory. None of those names say so. I will rename them `sourceDirectory`, `destinationPath`, `fileInfo` and `parentDirectory`. `destinationPath` is used twice, once for `Path.GetDirectoryName` and once in `File.Copy`, and both uses have to change together.

In the RFS check, a second command and reader are named `_clientSqLiteCommand` and `_clientSqLiteReader`. These leading-underscore names sit next to the outer `clientSqLiteReader` and read like fields or near-duplicates. That invites someone to mix up the two readers. This query counts children where `needUpdate='Y'` and `needExtract='N'`, so `countSqLiteCommand` and `countSqLiteReader` fit. The value `inT` holds that count, so it becomes `countNeedUpdate`.

In the zip indexing, `inS` is the entry's last-modified time in Unix seconds. The nearby comment already explains how it is computed. Calling it `lastModified` matches the `LastModified` property it is assigned to.

`IsNeedUpdareParent` is a private method. Its one call site in the gui.rfs branch takes the name with the spelling fixed, and no other caller should need updating. Because it is private, I could also leave it alone. But the typo hides it from anyone who searches for "Update", so fixing it is worth the small edit. Since it is private, no other file needs to change, but I should still search the project to confirm no reflection or string reference uses the old name.

I am deliberately not restructuring anything. That means no collapsing the chain of `||` name comparisons into a set, no changing the `continue`/`else` shape, and no touching the SQL strings. The goal is names only, so that anyone reviewing it can confirm the behaviour is untouched. The edge cases I must keep intact are these. Files whose parent folder is one of the skipped names are skipped, but folders nested below them are still copied. The copy still overwrites with `true`. The count query still compares against zero. The epoch conversion still uses UTC. I also need to check that none of the new names collide with existing variables in the same scopes. For example, `fileInfo` and `parentDirectory` must not already exist in the loop, and `lastModified` must not shadow anything inside the zip loop. If one did, the compiler would catch it.

Since this is a pure rename, the main check is that the project compiles. Existing behaviour tests should keep passing unchanged. If I add a test, it should pin down the copy filter. A source tree containing R2.cfg, a file directly under `screenshot` and a file under `screenshot/sub` should copy only the last one. A zip entry modified at 1970-01-02 00:00 UTC should be recorded with LastModified 86400.